The business mappers stop compiling once the quantity fields QT and QT2 have different numeric types on the two sides of a mapping. Both mappings that copy these quantities should build again and carry the values across as before, so that invoice or document data still loads and saves.

Two mapping methods copy QT and QT2 by plain assignment. In the first, the destination now holds a float while the source does not. In the second, the destination holds a decimal while the source probably holds a float or double. C# has no implicit conversion for these pairs, so both assignments fail to compile. I add explicit casts at the assignment: a cast to float in the first mapping and a cast to decimal in the second. I am not changing the property types back, because the type change is done on purpose in other files. I also want the model types to stay as they are, since they probably follow the database or UI.

Edge cases: going to float loses precision for large or very fine quantities. Going to decimal throws OverflowException for NaN, infinity, or values outside decimal's range. Other mappers or code that reads QT should get a look for the same mismatch. A test should map a fractional quantity both ways and check that the value comes back within a tolerance.